The inner stability calculation code is full of explicit `(double)` casts on integer counters, loop terms and sizes, in places where the expression already evaluates in double precision. They make the numerical formulas harder to read and compare against their mathematical form, and they trigger redundant-cast analyzer warnings. Please remove the unnecessary casts so the arithmetic reads naturally. The numerical results must not change at all: every converged step norm, continued-fraction value, Jacobi threshold, series sum and type code must come out bit-for-bit the same as today.

The arithmetic in this file mixes integer counters with doubles, and nearly every mixed expression carries a cast: `(double)NM` and `(double)N` after `Math.Sqrt`, `(double)term` in the continued-fraction loops, `(double)(N * N)` in the Jacobi sweep threshold, `(double)(IT + KOMP)` and `(double)(IT + KOMPI)` for `caseSum`, `(double)sign` and `(double)term` in the `coefficientA`/`coefficientB` recurrence, `(double)termCount` and `(double)count` in the series loops, and `(double)baseType / 100.0` before `Math.Floor`. In each case I think at least one operand is already double, or the target is a double variable, so C#'s implicit widening from int does the same conversion. The casts only add noise.

The requirement is that nothing changes numerically, so I have to check each site for the one trap that matters: an expression that would become int-by-int division or int-by-int multiplication once its cast is gone. The `Math.Sqrt(stepNorm) / NM` and `Math.Sqrt(stepNorm) / N` divisions are safe because `Math.Sqrt` returns double. `0.2 * offDiagonalSum / (N * N)` is evaluated left to right, so the numerator is double before the division. `N * N` was already computed as an int before the old cast, so any overflow behaviour stays the same. The same holds for `IT + KOMP` and `IT + KOMPI`: the sum was int before, and assigning it to the double `caseSum` converts it exactly as the cast did. `2.0 * term - 1.0` and `term - 1.0` become double because of the literals. `baseType / 100.0` has a double literal, so `Math.Floor` still gets its double overload and not the decimal one.

The spots where I depend on a variable's declared type are `term / (absolute + fraction)`, `sign * squared * ...`, `sign * fraction` and `term * Y / count`. These stay floating point only if `absolute`, `fraction`, `squared`, `term` in the series loop and `Y` are declared double. The surrounding code strongly suggests they are. For example, `fraction` is assigned from a quotient with `squared`, and the series `term` accumulates into a double `sum`. I still want to look at each declaration before I commit. If any of them were an int, dropping the cast would silently turn the operation into integer division and the "same result" guarantee would break. I also need to confirm that `sign` times a double keeps the same sign handling, which it does as soon as the other operand is double.

I considered replacing the casts with double literals or introducing double-typed locals for the counters, but both change more code than the task asks for. Literals would also be misleading where the value really is a loop counter. Plain removal keeps the formulas matching their comments, such as the NM 4 worked example beside the step-norm division, and the conversion semantics are the same as implicit widening. Conversion from int to double is exact, so there is no rounding difference between the explicit and implicit forms.

Nothing outside these expressions needs to change. No signatures, types or control flow are affected, and the loop bounds stay the same, including the stop condition at `count >= 100` and the countdown while `term != 0`. The only other thing to confirm is that the build has no new warnings, especially none about integer division in a floating-point context.

For a test, I want to pin down bit-identical outputs on inputs that exercise each touched path. That means a converging iteration that goes through both step-norm computations, a Jacobi run long enough to use the early-sweep threshold with `sweep < 3`, the branch of both continued-fraction evaluations, the alternating-sign recurrence, both series loops, and type codes in `IV` above and below 100 so the floor-and-extension split is covered. I should compare the results with exact equality, not with a tolerance.